The thunder lighting code is hard to follow because its local variables have meaningless names such as num, num2, num3, num4 and num5. Readers have to trace every assignment to work out which value is the red, green or blue flash contribution, which one is the bolt height, and which one is the per-curve sample. The peak-finding helper has the same problem. Please give these locals descriptive names so the flash accumulation and bolt logic read clearly. Lighting, bolt and sound behaviour must stay exactly the same.

The lighting update starts a multiplier of 1 for each channel. It adds the vector returned by FindCurrentThunderValue and pushes the result to the global "_LightingMultiplying" with w fixed at 2. FindCurrentThunderValue walks ThunderManagments. For each curve that has StateStart set, it samples the curve at TimeLength minus TimeBefore. That sample is added to bolt height before the crack sound has played. Once the sound has played, bolt height is overwritten with the value scaled by ThunderBoltDecreaseCoefficient. The sample, multiplied by the curve's ThunderColor channel and ThunderPower, is then added to three colour accumulators. The peak helper scans keyframes and returns the time of the largest value.

All of this lives in locals named num through num5. The three accumulators are named the same way in both methods, but they mean different things. In the caller they are base-1 multipliers; in FindCurrentThunderValue they are zero-based flash sums. num4 is the bolt height passed to SetThunderBoltHeight and tested against zero for _lastThunderZero. num5 is the per-curve sample. Nothing in the names signals any of this, and the overwrite-versus-sum branch is easy to misread when both sides say num.

My plan is a pure rename. In FindCurrentThunderValue the channels become red, green and blue, num4 becomes boltHeight, and num5 becomes curveValue. In the caller I reuse red, green and blue, and name the returned vector thunder. In the peak helper num becomes maxValue. The existing comments already describe these roles, so the new names simply line up with them. I am doing the same kind of cleanup in a couple of other spots with similar placeholder locals, such as the sun shaft blur radii and a popup block name, but each rename stays local to its method.

I considered going further. One option is to accumulate into a Color or Vector3 instead of three floats. Another is to pull the per-curve contribution into a helper. Either would change the structure and the order of the float operations, which makes review harder, and the stated goal is readability with identical behaviour. I am also leaving the misspelled loop variable managment and the ThunderManagments field as they are. The field is probably serialized or referenced elsewhere, so renaming it could ripple beyond this file and needs its own look.

Because only locals change, nothing outside these methods is affected. Signatures, the shader property name, the sound constant and the arguments to SetThunderBoltHeight all stay the same. I need to keep every expression intact. In particular, the first-rise flag must still read _lastThunderZero && boltHeight > 0f, and the bolt height must still be overwritten rather than summed once ThunderSoundPlayed is true. That overwrite means the last such curve in the list still wins. The peak helper keeps its -1 default, and it still only takes a keyframe that is strictly greater than the running maximum.

A test should pin down the values the comments describe. With no active curves, the global vector is (1, 1, 1, 2). A curve sampled at 0.5 with red 1 and power 2 raises red to 2. The bolt's second argument is true only on the first frame the height rises above zero after being zero. The peak helper returns the time of the highest keyframe, and -1 for a null or empty curve. These checks should pass the same way before and after the rename.